This screen mishandles a few things. Choosing "continue with errors" in the validation error dialog clears the on-screen marks but still skips the save, which defeats the point of that option. A failure inside the save's error handler does not reliably stop the save. Help and override lookups come up empty when the focused control has a name but no Tag of its own. And every modal dialog the screen opens is left undisposed after it closes, so form handles build up over a long session. The screen should behave as the user expects in all four cases.

The screen opens many modal dialogs: the talsaNorNew confirmation boxes, the frmZALDATIAOverride override form, the frmHelpShow help viewer, the draveLia error reporter, the valvaNix validation error list, and objSRPad. Each is created, shown with ShowDialog, and then dropped. A form shown modally is hidden when it closes, not disposed, so its window handle and child controls live on until the finalizer runs. I will call Dispose on each one as soon as I have read what I need from it. For the confirmation boxes and the override form the answer comes back through static flags on BraneNo (gblnWarningConfirmInd, gblnCanBypassWarn), so disposing before the check does not lose the value. I still need to look at whether those forms reset the flags in their own Dispose or closing handlers. For valvaNix the answer is an instance field, mblnContinueWithErrors, so I dispose it only after the if block that reads that field.

The validation path has a real logic gap. When errors exist, valvaNix lists them, and the comment says that continuing only clears the on-screen marks while blnErrFlag stays true, so the save is still skipped. That makes "continue with errors" a no-op from the user's point of view. The fix is to reset blnErrFlag to false next to ClearAllErrorFlags when the user chooses to continue, and to update the comment to match. I would rather change the flag at the point where the user makes the choice than add a separate "override" flag that the save check would also have to consult.

In the catch block near the save, the handler reports the exception through draveLia and then disposes the control, but it leaves blnErrFlag untouched. If the caller checks that flag afterward, it may go ahead and save on a half-built state. Setting blnErrFlag to true there makes the failure visible the same way a validation error would. Whatever runs after this, on a control that has just disposed itself, still needs a look.

The two Tag lookups, for override and for help, share a flaw. The outer guard compares Convert.ToString results with null. Convert.ToString on an object returns an empty string for null, never null, so the guard passes everything, as the existing comment admits. Inside, a control with a non-empty Name always uses its own Tag, and a named control without a Tag yields an empty string. The parent's Tag is never tried, so help and override find nothing. I will require both a Name and a non-null Tag before using the control's own Tag, and let everything else fall back to the parent. The same change goes into both handlers, and the comment in the first one gets the new wording.

Edge cases: a named control whose Tag is set to an empty string still uses its own Tag and gets an empty value, which matches the empty-string checks further down. If the parent's Tag is also null, the result is empty, as it is today for unnamed controls. Disposing the error reporter before this.Dispose keeps the existing order of events.

Tests should check four things. Choosing "continue with errors" in valvaNix leads to a save while cancelling does not. An exception in the guarded save block leaves blnErrFlag true and no save happens. Pressing help or override on a named control with a null Tag resolves through the parent's Tag. The confirmation dialogs still drive their delete and cancel branches correctly now that they are disposed before the flag is read.